When the same .ndax file is opened twice at once, the tool's temporary-folder bookkeeping gets confused. Closing one of the two copies can delete the unpacked folder the other copy is still reading from. The folder from the earlier open is never cleaned up and piles up under NdaData\tmp. Each open of a .ndax should own its own unpacked folder. Closing that opened file should remove exactly that folder, no matter how many other opens of the same path are still active.

Today `OpenFile` unzips each .ndax into a fresh GUID-named directory under NdaData\tmp. It records that directory in `_dicTmpDir` keyed by the source path string. The close routine looks up and removes the entry by `path`. Two opens of the same path share one key, so the second open overwrites the first entry. The first directory becomes orphaned. Closing either file deletes the second directory, even if the other `NdcFile` still uses it. The comment does not yet say there is one temp directory per open, and the map cannot express that.

I want to key the map by the opened file object instead, so `Dictionary<IBTSFile, string>`. To do that, the `NdcFile` has to exist before registering, so I hold the directory in a local `dir` and add the entry right after creating `ndc` and setting `FilePathMain`. A plain .ndc leaves `dir` null and registers nothing. The close path then looks up by `file`, with a null guard because a caller may pass a null file. I could have kept the path key and stored a list of directories, but then closing would not know which directory belongs to which instance. Keying by instance avoids that. This relies on `NdcFile` using reference equality for hashing, which I should confirm.

The entry is added before `ndc.OpenFile(true)` runs, so I need to check that the failure branch releases it. Otherwise a failed open would leave both the entry and the directory behind. A test should open one .ndax twice, close the first, and assert the second's directory still exists and is readable. It should then close the second and assert both directories are gone.